Callers holding a data-services accessor for a directory have no way to open one named entry of it, or the directory itself, as a chosen interface. Entry names may contain spaces, '#' or '%', and these must reach the right file instead of being misread as URI syntax.

Today the factory can only open an accessor from a full URI through OpenUriAs<T>. A caller holding a directory object, which may be any of its data-services interfaces, has to build the entry's URI by hand. When that is done by plain string concatenation, names like "a #1%.jpg" break: the '#' starts a fragment and the '%' is read as the start of an escape. I plan to cast the accessor to INMDSDirEntrySourceInfo, which exposes GetUri, and throw an ArgumentException when the object is not a data-services object. A null id opens the directory URI itself.

For a non-null id I make sure the directory's absolute URI ends with "/", because otherwise relative resolution would replace the last segment. I then resolve Uri.EscapeDataString(id) against it, so each reserved character is escaped exactly once. A test should write a file with such a name into a temp folder, open it through the directory and check its size. It should also check that a null id gives back the folder's URI.